The client scrip brokerage report fails for mode 4 and mode 5. Instead of returning the settled trades for the chosen window, the query is rejected by the database, so users get no report. The causes look like an alias that is a reserved word, a misspelled trade-quantity column, unqualified columns that more than one joined table carries, and a client code the outer select needs but never receives. The report should again list each qualifying trade with its agent, trader, shares, brokerage type and commission. Tests should hold both modes to that.

In mode 4, Clientscripbrokerage builds a nested Oracle statement. The inner select groups INWARD_TRANSACTION_DETAILS rows. It computes buy-side sums through CASE on B.buy_sell, and the outer select reads those sums back under new names. The inner buy total is aliased INITIAL and then read as "INITIAL ACCEPT_SHARES". INITIAL is an Oracle keyword, so I expect the statement to fail to parse before it ever runs. The quantity-order branch of the filter compares initial_shares with final_posttrade_shares. The column on the table is FINAL_POSTRADE_SHARES, without the second T, so that reference cannot resolve either.

Those are not the only problems. CURRENCY and fund_code appear bare in the inner select. The brokerage-type and client-fund joins probably carry columns with the same names, so they need the b. qualifier to avoid an ambiguity error. The outer select also reads a client code the inner select never returns. The test expects TRADER to hold the client code C1 and TRADER1 to hold the trader T1, so I pass b.cli_code through next to cliordref. I also rename the alias to INITIALSHARES rather than quoting INITIAL. A plain identifier keeps the outer reference simple and matches the naming of POSTTOTAVSHARES.

Mode 5 shares most of this SQL, so I test it too. I don't read its branch line by line. In mode 5 the report should name the agent with the alternate trader appended, as "Agent one-ALT1". It should take CLIENTNAME from IA_CUSTOMERS and EMPLOYEEID from the alternate id. It should look up the brokerage type by ENTITYORPARENTID (M1E1) instead of by client code. Whether mode 5 needs its own repairs still needs a look once the test runs.

For fixtures I use one shared script. It has two January trades on the same order: a buy with cash_trade 'Y' and trade_balance_status '0', and a sell with a NULL cash_trade and status '4'. A third buy is dated in February. This covers both allowed balance statuses and the NULL branch of the cash_trade test. The February trade checks the date bounds. Mode 4 with a window from 1 to 31 January must return exactly two rows. Mode 5, run through 29 February with a buy-only substring, must also return two rows. That proves the window moves and the extra filter is applied.

The mode 4 test should fix the buy row's figures. ACCEPT_SHARES is 100, POSTTOTACCEPTEDSHARES is 95 (100 minus (10 minus 5)), and RECEIVED is 100. BROKERAGE should be the padded text "   0.250000" from TO_CHAR with '990.999999'. COMMRATE should be 0.1235, which is 0.123456 rounded to four places, and CANCEL_ORDER_FLAG should be "N". For the sell row, ACCEPT_SHARES should be 0, SENT and DELIVERED both 40, and UPDATETIME the creation timestamp of 6 January, 11:00.

The test should also check the session side effects. gcErrormessage should read "Brokera Generated - Settled2" and gcConn should end up closed. A second call on the same session should return null and set "Unable to Connect to pNetLiq Database". The same message is already asserted by the earlier test in this file, so the two stay in step.